The workflow entity classes (SRAG and its siblings TCON, TEMS, THRD, TELP) declare their table and field bindings and rules in a wordy named-argument style. Many of those arguments just repeat what a default already gives. The declarations should be rewritten in a compact positional form that relies on defaults wherever possible. The binding and validation metadata each entity reports should stay the same, so table behaviour and field rules are unaffected.

Today SRAG spells out every argument by name. TableBinding gets parentsDeleteMode false, isAdmin true and isReadOnly false. Each FieldBinding carries a label plus explicit parentKey and isGrid flags. FieldRuleString and FieldRuleDate name isMandatory, and the date rule also names DateMin, DateMax, incremental and IgnoreMinutesSeconds. The same pattern repeats across the WKF classes, which makes them noisy and hard to compare. I am moving to positional arguments and dropping trailing ones that match defaults. For THRD, whose table flags were all false, that means TableBinding with just the table name. I prefer this to leaving a mix of styles because the classes should read uniformly.

The risk is that positional arguments silently bind to the wrong parameter, so I need to check each constructor's parameter order. FieldRuleString(1, 1, null, true) in TCON implies a third parameter sits before isMandatory. The SRAG date rule was incremental: false, and its fourth positional value is true. I have to confirm what the fourth parameter is before relying on that. FieldBinding loses its isGrid values, and TESTO was true while the UID and date fields were false. I still need to look at how isGrid is resolved once it is omitted. A test should read the attributes back by reflection for each entity and assert the resulting table flags, isMandatory, isGrid, parentKey and the date rule settings against their earlier values.